The event contract has renamed its app-lifecycle keys, so this presenter's constructor still subscribes to the foreground and background keys under their old names and no longer builds. It needs to follow the new names so its lifecycle handlers keep firing.

Right now the constructor subscribes `OnEnteredForeground` and `OnEnteringBackground` with `Subscribe<object>` under `EventKey.AppEnteredForeground` and `EventKey.AppEnteringBackground`. The `EventKey` contract now calls these `AppEnterForeground` and `AppEnterBackground`, so these references fail to compile. I could add old-name aliases to the enum instead, but that would keep two names for one event. Since the contract is being renamed throughout, and other callers are moving to `UserLoggedOut` and `SystemAuthenticated`, I am pointing this subscription at the new keys. The handler methods and the `object` payload type stay as they are.

The service delivers only when both the key and the payload type match. A string publish does not reach an `int` subscriber. So whoever raises these lifecycle events probably has to publish with an `object` payload, or these handlers silently get nothing. I still need to check that. Any other subscribers to the old lifecycle keys also need renaming. A test should pin down that publishing the background key reaches only subscribers with the matching key and payload type.